Many files under the BiomeListViews area of the UI carry stale using directives and aliases for namespaces they no longer reference. Examples are InterfaceLayer.Text, Misc, Audio, Geo, Meter, App, and MobileFileTable. These imports hide each file's real dependencies and add IDE noise. The wanted outcome is the same build with only the imports each file actually needs.

In this file the header imports a long list of NorreRex namespaces: InterfaceLayer.Text, MobileFileTable, InterfaceLayer.Misc, Audio, Geo, Meter, App, and the two Drawables namespaces. It also declares a BiomeHtmlWebView alias pointing into InterfaceLayer.Map. Probably none of these are referenced in the body any more, so they only blur which layers the file really depends on. The sibling adapters, row views and dialogs carry the same leftovers, including Compounds.QuestionControls, ControlLayer.Person, LocalStorage.DataAccessLayer and Foundation logging. I'll sweep them all in one pass rather than file by file.

I'm only deleting directives. I'm not reorganising or sorting the remaining ones, so the change stays reviewable and behaviour cannot shift. The risks are extension methods and unqualified type names that resolve silently through a namespace I drop. The alias is another: if BiomeHtmlWebView is still used, removing it would either break the build or bind the name to a different type through another import. So the compiler is the test. A clean build with no new errors or warnings, and no change in how identifiers resolve, is what has to hold. Any file that fails gets its import restored.